When opening the connection or starting the transaction fails in the two transactional methods, the catch block itself throws a null reference error. That error hides the real one. The methods should report the original error message and return false cleanly.

Both methods call sqlConn.Open() and then sqlConn.BeginTransaction() inside the try. On any exception, the catch records the message in ErrorMsg or strErrMsg, calls sqlTran.Rollback(), disposes sqlComm, closes the connection and returns false. If Open or BeginTransaction throws, sqlTran may never have been assigned, and sqlComm may not exist yet. The catch then throws a NullReferenceException, the original error is lost, and false is never returned. sqlTran seems to be a field kept between calls. That makes it worse: a transaction left over from an earlier call, already committed or disposed, could get Rollback called on it.

My fix is to set sqlTran to null at the very start of each try. Then I guard the Rollback and Dispose calls with null checks in both catch blocks. I don't want to move Open out of the try or wrap the cleanup in its own try, because the callers rely on the bool return and the error message. sqlConn.Close() can stay unguarded, since the connection is clearly in use at the top of the try. A test should make the connection fail to open and check that the method returns false with the real error message.